The text export window does not reliably show the text handed to it. A caller has no way to set the text before an instance of the window exists, and text from one opening could linger into the next. A long log also opens at its top rather than its latest entries. Printing does not flow long text onto further pages, and the help key does nothing useful. The window should show the handed-over text once, open at the end of the log, and print the whole text across as many pages as needed.

Today `_cachedText` is an instance field on TextExportForm. Nothing in this region moves it into TextBoxX1, so text stored there never reaches the box. Because the field belongs to an instance, a caller has to hold a form object before it can store anything. I'm making it Shared so a caller can leave the text on the class and then open the window. On load I copy `_cachedText` into TextBoxX1. On FormClosing I reset it to String.Empty, so a later opening without new text comes up empty instead of repeating the old log. Callers that set the field through an instance should probably be checked.

Setting the text fires TextChanged. There I move SelectionStart to TextLength and call ScrollToCaret, because the end of a log is the part people want. The Shown handler then sets SelectionLength to 0 so the text does not open highlighted. HelpRequested just marks the event handled. For printing, the PrintPage handler measures `Printdocstr` against e.MarginBounds with StringFormat.GenericTypographic, draws it in TextBoxX1.Font, cuts off the characters that fit, and sets HasMorePages while text remains. The code that fills `Printdocstr` before printing still needs a look. If a page fits zero characters, the string never shrinks, so that case deserves a test.

None of these new subs carries a Handles clause, so each must be wired to its event somewhere, probably in the designer part of the form. I'll confirm that for Load, Shown, FormClosing, HelpRequested, TextBoxX1.TextChanged and the print document's PrintPage. Tests should pin down four things. Text set before opening appears in the box. Reopening after a close shows nothing old. The caret lands at the end. A text longer than one page prints completely across pages.